The status text after login shows the wrong database name, or fails and triggers the error alert, when the stored connection string does not keep the database as its second ';'-separated setting. The status should always name the connected database, whatever the order or form of the connection string.

Right now the status line decrypts log.Get_Conn a second time, splits it on ';' and takes the part after '=' in the second element. That only works if the second key is the catalog. A string that starts with something else, uses "Database=" in another position or has fewer parts either prints the wrong value or throws into the outer catch and the alert. The code already holds the decrypted string in sConnStr, so I hand that to SqlConnectionStringBuilder and read InitialCatalog. The builder understands key synonyms and any order, and it saves a second decryption. I still split the user string on '|', so that part is unchanged.

A malformed connection string makes the builder throw, and that still goes to the outer catch. The comment has to describe this. A missing catalog now gives an empty name instead of an exception. A test should check reordered keys and "Database=" spelling.